The display telemetry code uses misspelled and misleading names. "harware" appears in a helper name and in locals, the port-info method's parameter is called DeviceID though callers pass a hardware ID, and the video port wrapper field is vaguely named. Fix these names so the code reads correctly, with no change in behavior.

Today DisplayDiagWrapperHelper holds a VideoPortDiagWrapper in a field named _videowrapper. Its GetPortInformationForTelemetry takes a parameter called DeviceID and passes it straight through. The caller in the monitor enumeration code gets its value from GetHarwareIdByIndex and stores it in a local named harwareId. So the parameter name suggests a device ID when it actually receives a hardware ID. The parameter also uses PascalCase, which breaks the usual convention for parameters.

I'm renaming the field to _videoPortWrapper and the parameter to hardwareId. In the other file I'm fixing the "harware" spelling in the helper method and its locals. The registry key local becomes deviceInstanceKey and the string array becomes hardwareIds, since it holds more than one value. I'm not changing any signatures beyond names, so no external callers break. The change is private or internal and is renames only. Existing tests should still pass, and the monitor Name fallback to Monitor{index} should still apply when the hardware ID is empty.